The launcher's entry code carries clutter. It has a long list of using directives that are probably unused (network information, sockets, cryptography, WPF controls, animation, effects, a WinForms alias). It has a wordy array literal just to trim a trailing directory separator. A loop index is declared outside its loop, and a boolean called testFlag says nothing about what it means. This is a tidy-up that makes the startup path easier to read. Behaviour stays exactly as it is: the same switches, the same fallback folder, the same window.

Startup works out a base directory and trims a trailing directory separator using a one-element char array. It falls back to C:\80Silkroad-Client when sro_client.exe is not found. It then scans args case-insensitively for --test-update and --verify-ui and builds a LauncherWindow. Its using list includes namespaces that I think this file no longer touches: NetworkInformation, Sockets, Cryptography, Controls, Media.Animation, Media.Effects and the WinForms alias. I'll drop them, keep System, IO, Net, Text and Windows, and let the compiler show whether any of them was still needed. Another file has the same leftover imports, so I'll prune those too. I'll keep the Net.Sockets import there, because that file probably still uses sockets.

TrimEnd takes params char[], so passing Path.DirectorySeparatorChar directly gives the same result with less noise. I'll move argIndex into the for statement, since nothing reads it after the loop. testFlag becomes testUpdate, because it is set only by --test-update. I'll rename the LauncherWindow constructor parameter and its use in the Loaded handler (StartCheck) to match, so the name means the same thing wherever it appears. This is a positional argument, so callers do not change.

None of this should change behaviour. The existing comment still holds and I'll leave it as written: switches match case-insensitively, unknown arguments are skipped, a trailing --verify-ui is ignored, and the last folder wins. A test that is worth pinning down runs the arg parsing with --TEST-UPDATE and with a dangling --verify-ui, and confirms that testUpdate and verifyOutDir come out as before.